When a content update from the settings screen fails, for example because the server no longer accepts the user's token, the user must be told that it failed. The content already on the device must stay as it was. Neither should be partly overwritten or silently reported as complete.

The existing test covers only the successful content update from settings. It signs in, taps update, sees the completion toast and checks the specialty count. Nothing pins down what happens when the server refuses the request, and a revoked token is a realistic case. The app should show the content_update_error_message toast, and Settings.ContentBuildDate should not move. If the build date advanced on failure, the app would believe it had newer content than it has, and the next update might skip work.

I'm adding a second block to the same test. It uses a fresh signed-in app, records the build date, sets AuthenticationToken to "revoked", navigates to settings and taps update. It then asserts that the last toast is the error text and that the build date is unchanged. Checking the last toast rather than any toast avoids matching stale messages. The fake server probably needs to reject unknown tokens, and the update path must leave the build date untouched on error. Both still need a look.